The "Gehalt" print variable for the BAV print is filled from the wrong salary-history entry. The net history's entries are matched by the end of their date range, not by their own monthly reference date. So the monthly gross income from the entry for that date often goes unused, and a fallback value or an empty one is printed instead. The salary for that date should come from the entry whose reference date falls on it.

Right now the code takes the first `BT_Verlaufseintrag` in `_verlauf` whose `Datum.Ende_DateTime` equals `_ersterLetzterTermin` and prints its `Bruttoeinkommen` as "Gehalt". The history is a month-by-month history. The date that identifies an entry is its reference date (Stichtag), not the end of a range. So the match misses whenever the range end does not line up with the date. The code then falls back to the first stored monthly gross income, or to an empty value.

`BT_Verlaufseintrag` now carries a `Termin_DateTime` (nullable), which holds exactly that reference date. I compare against it instead of `Datum.Ende_DateTime`. Entries kept by year only have a null `Termin_DateTime`. They never match, so the existing fallback still covers them. Whatever builds the history probably needs to fill `Termin_DateTime`, and that code still needs a look. A test should check that a monthly entry with a matching `Termin_DateTime` supplies "Gehalt" even when its `Datum.Ende_DateTime` differs. It should also check that a null `Termin_DateTime` drops to the fallback.